The HTML report generators build the page text but end right after closing the main table. The document has no closing body and html tags and is never saved to the target file. Opening images to read their dimensions also fails when paths contain backslashes. Reports should be complete, saved files with correctly sized images.

Each report sub in modGenerateHTML builds its markup in sBodyText. The tail of this one appends "</table>" and then reaches End Sub. Nothing closes body or html, and nothing writes the string to sHTMLName, so the generated page is probably never produced. The fix is to append the closing body and html tags and then call File.WriteAllText(sHTMLName, sBodyText) at the end. The sibling report subs end the same way and need the same tail, using their own vbCrLf or vbNewLine style.

The image cells construct a Bitmap from sImageName only to read Width and Height. The path mixes folder separators, which probably breaks on runtimes that expect forward slashes. I'll normalise backslashes to "/" only in the argument to the Bitmap constructor. The File.Exists check and the img src value keep sImageName unchanged, and that existence check with the original path still needs a look. A file that exists but is not a readable image still throws before anything is written.

A test should generate a report and check that the file at sHTMLName exists and ends with the closing tags. It should also check that the width and height attributes match the image's pixel size.